Updating a cart header in the Altum repository no longer matches the database call it wraps. The payment date should reach the database as a whole number of days from today, and callers should keep getting the list of results they expect.

Right now the method forwards every argument, including the nullable paymentDate as a DateTime, straight to Manager.Connection.UpdateCartHeader. It also returns that call's result as is. The connection call probably now takes the payment date as a day count. Its return probably no longer lines up with the method's declared return type, which evidently must accept a List of Results<object, object, object>. I keep the method signature as it is, so callers are untouched. I wrap the single awaited result in a one-element list and turn the date into an offset at the call site. I also add a comment saying the date goes over as a whole-day offset from today.

The offset is (paymentDate - DateTime.Today)?.Days. A null date stays null. A date at least a full day in the past gives a negative number. Days drops any time-of-day part, so a time later today still counts as 0, and DateTime.Today is local time. A test should cover null, today, a date in the future and a date in the past, and check that the result list holds exactly one entry. The other callers of UpdateCartHeader probably still need a look.